VTWindow cannot place its menu control directly into the control template it builds, because WPF does not accept a Visual as a value in a template. Every window should show its own menu bar above its content, as filled by SetMainMenu, without the template breaking.

The constructor builds the template in code: a DockPanel holding a ContentPresenter docked to the top for the menu, then a second ContentPresenter for the content. The top presenter's Content is set to the _menu field through FrameworkElementFactory.SetValue. That puts a Visual, the ContentControl itself, into the template, and WPF does not allow that. So the menu cannot work as written.

I'll expose _menu through a read-only public property, MenuBar, and bind the presenter's Content to it with a TemplatedParent relative source. Each window then receives its own menu when the template is applied. The other option is to name the presenter and fill it in OnApplyTemplate, but that needs extra plumbing. The binding keeps the template declarative. MenuBar does not raise change notifications, so I still need to confirm that _menu is assigned before the template applies and never replaced afterwards. A test should build a VTWindow, apply its template, check that the top presenter's content is MenuBar, and check that items added by SetMainMenu appear there.